The forms in the Java_Dradebex app carry leftover designer boilerplate: a `components` container field that is never populated and a `Dispose` override that only disposes it. This is dead code that clutters the forms and adds nothing. It should be cleaned out so the forms read simply, with disposal behaviour unchanged.

In this form, `components` is declared as an `IContainer` set to null. Nothing in the visible parts of the class assigns it. The `Dispose(bool)` override disposes it only when it is non-null and then calls `base.Dispose(disposing)`. With the field always null, the override reduces to the base call, so removing both the field and the override leaves `Form`'s own disposal in place. Once they are gone, `System.ComponentModel` is no longer used and its using directive can go too. `Home_page` has the same pattern and gets the same cleanup.

The edge case is `InitializeComponent`. If it creates components tied to a container, such as timers or tooltips built with `new ...(components)`, they would lose disposal, and the code would not compile after the field is removed. It needs a quick check for any reference to `components`. A build is the main guard here. A smoke test that opens each form and then closes or disposes it without errors would confirm the behaviour is unchanged.